The interop service wrapper can fail when no service provider is available. Building the wrapper without a provider tries to fetch the text output pane anyway, and listing language services assumes the text manager exists. Also, releasing services leaves the status bar reference cached. The wrapper should degrade gracefully, returning empty results instead of failing, and drop every cached service on release.

Right now the constructor always queries SID_SVsTextOut through Services.QueryService, even when m_ServiceProvider is null, so constructing the wrapper without a provider probably throws or fails. The language-service enumeration calls VsTextManager.EnumLanguageServices directly, so if the lazy VsTextManager accessor yields null it dereferences null. That contradicts the stated contract that every failure path returns an empty array. I read VsTextManager once into a local, return an empty Guid array when it is null, and only fetch _VsTextOut when m_ServiceProvider is non-null. I don't push the null guard into QueryService itself, because the other accessors are lazy and I'd still need to check how they react to a null provider before relying on that.

In the release routine, _VsStatusbar is missing from the list of fields reset to null. That means a stale status bar object survives release, so I add it there. Tests should pin down three things. Constructing without a provider must not fail. Enumerating language services with no text manager must return an empty array. After release, the status bar must be fetched anew.